The UI test helper can only drive forms that open modally, and it runs the fill callback inside its own polling tick. Message boxes raised during a fill therefore go unanswered. A startup test needs to drive login, including a wrong-password message box, and then the non-modal main window.

Right now the timer callback in Ui handles two kinds of form. Message boxes get their text recorded in Messages and their DialogResult set to Answer. Other forms run their registered fill only when f.Modal is true and the name is in dialogs, and the fill runs synchronously inside the tick. That causes two problems. First, a form like fMain that is probably shown with Application.Run rather than ShowDialog is never handled. Second, when a fill clicks bOk_Click and that opens a message box, the message box's modal loop blocks inside the tick, so the tick never returns to answer it.

I'll drop the Modal check and defer the fill with BeginInvoke on the form. That way the tick returns and later ticks can close the message box. The form goes into a local, so the lambda doesn't close over the loop variable. The form is still added to handled before the fill is queued, so each form runs its fill only once. The new startup test should pin this down: one wrong-password message, u_id becomes 1, and both fEmitentList and fMain get handled.